A download that stops without finishing, for example because it is cancelled or interrupted, is still reported as a success, and callers get a file name for a partial or missing file. Only a download that actually finishes should succeed. Any other stop should surface as an error.

Today DisposableDownloadHandler resolves CompletionSource as soon as the download stops progressing. The only failure it reports is a missing DownloadedFileName. So a cancelled or interrupted download, which also reports IsInProgress false, reaches TrySetResult with the name of a file that is probably incomplete or absent. The cause is that "no longer in progress" is treated as if it meant "finished". I want a check on downloadItem.IsComplete after the name check. If it is false, the handler should call TrySetException with "Download did not complete." and return, so only a truly complete download yields a name. I keep the name check first so its message stays the same.

The existing test that expects "report (1).pdf" has to mark its final item as complete. A new case should pin the failure path: OnBeforeDownload sets a name, then an update with IsInProgress false and IsComplete not set must fault the task with exactly that message. The class summary also needs rewording so it no longer says the name is reported once progress stops.